The helper calls in this set of Excel functions no longer match the rest of the SeoTools function class. Validation, cancellation, tracking, array shaping and the "not found" error value each go by a different name here than in the sibling files. HttpStatusFunc also has a real bug: when the method is left blank it falls back to the literal text "DEFAULT_HTTP_METHOD" instead of a real HTTP method. Its fourth argument should be the optional `part` selector, which defaults to all parts, rather than a user agent. Stale imports should go as well. Cell behaviour must otherwise stay the same.

Right now PageTitle, HttpHeaderFunc, HttpStatusFunc and the three HtmlMeta presets between them do the same four things. They link the cell's token to GlobalCancellationSource, check the url with ValidateUrl, track with Tracker.Track(name, null, 1), and in the header listing shape the result with Try. A missing header returns SeoToolsConfig.ErrorNullValue. The sibling partial files of SeoToolsFunctions, such as the SQL query and redirect-chain functions, are moving to one vocabulary: ApplicationLevelUdfCancellationTokenSource, Required, Adjust, and Tracker.Track with a named maxEvents argument. This file has to use the same members, or the class is split across two sets of names. Probably the old ones are going away, so this file would stop building.

HttpStatusFunc needs more than a rename. When customMethod is blank it substitutes "DEFAULT_HTTP_METHOD", and when customUa is blank it substitutes "DEFAULT_USER_AGENT". Both are placeholder strings that would be sent as real request values. The fourth value goes straight into HttpStatusLoader.GetHttpStatus as its last argument, and I'm treating that argument as a part selector. So I'll rename the parameter to part, default it to "all", and make the method fall back to "GET". I still need to confirm in the loader that "all" is the value it expects for returning every part. Renaming the parameter changes the argument name Excel shows. The position stays the same, so existing formulas keep working.

For tracking I'll write maxEvents: 1 instead of passing a positional null followed by 1. The named form doesn't depend on the order of Tracker.Track's optional parameters, and it matches the sibling files. I'm deliberately not merging the three HtmlMeta presets into a table-driven helper, even though their bodies differ only in the pattern string. That would be a separate refactor, and each preset still needs its own name for tracking.

Some ordering has to survive the change. In PageTitle and HttpStatusFunc, Required runs inside the try and before Tracker.Track. That way a bad url becomes an error value in the cell and is never counted. In HttpHeaderFunc, listing all headers with an empty header name goes through Adjust and is never tracked. A single header is tracked only when it exists. When it doesn't exist, the function returns SeoToolsConfig.ERROR_VALUE_NOT_FOUND rather than null. I need to check that this constant exists in SeoToolsConfig and produces the same kind of error value users saw before. Every catch block keeps calling ErrorManager.Instance.HandleError with the same arguments.

Within this file, the imports are now dead: SeoTools.Testing, Themes, Windows, FeedDetection, Marketing, SitemapGenerator, SeoErrorHandling and ExcelDna.IntelliSense. Removing them should be harmless, but that depends on nothing here still resolving through them. ErrorManager in particular needs checking, since SeoErrorHandling is one of the imports going away and the catch blocks still call it. The shared helpers Required, Adjust and ApplicationLevelUdfCancellationTokenSource have to be defined somewhere else in the partial class.

Tests should cover several things. HttpStatusFunc with an empty method and an empty part should reach the loader as "GET" and "all", and explicit values should pass through unchanged. An empty url should give an error value in the cell and no tracking call. HttpHeaderFunc should return ERROR_VALUE_NOT_FOUND for a missing header, and a two-column name and value array with no tracking when the header name is empty. Cancelling ApplicationLevelUdfCancellationTokenSource should cancel an in-flight PageTitle fetch.